When the same instance is collected and digested twice at once, for example a collect-now that lands during its scheduled run, or when several instances are digested side by side against the in-memory stub data, the job store can end up with duplicated jobs, clashing ids or errors from lists changing mid-read. Alerts for failing jobs may also go missing. Separately, a job that disappears from an instance on a later collection still lingers in the stored job list. Concurrent digests should each store every job exactly once and raise their alerts, and jobs gone from the server should stop being stored.

The job DAO stub works directly on shared lists in the singleton data source: the flat `Jobs` list, each instance's own `Jobs` list, and each job's `Schedules`. None of this is guarded. `CreateJob` picks the next id as the highest existing id plus one, then adds the job to the instance and afterwards to the flat list. `AddJobSchedule` numbers a schedule as the current count plus one before adding it. Two digests running at once can both read the same maximum and hand out the same id, or both decide a remote job is not stored yet and create it twice. A LINQ query can also be enumerating a list while another thread adds to or removes from it.

The fix is one lock, held around every read and compound update of this shared state. The other stub DAOs that touch the same data, such as the job chain and alert rule stubs, need the same lock so that a digest writing jobs and alerts cannot interleave with them. A single shared sync object, probably exposed on the data source as `SyncRoot`, fits better than a lock per DAO, because one digest passes through several DAOs over the same lists. Swapping in concurrent collections is the alternative the code might suggest, but it would not make "compute max id, then add to two lists" atomic, and that compound step is where the race is. Monitor locks are re-entrant, so a locked method that calls another locked method on the same thread does not deadlock. Exceptions thrown inside the lock, such as the `DAOException` for an unknown instance, release it as usual.

Two lookups are also wrong under this model, not only racy. `GetJobIdByRemoteId` searches the instance's own `Jobs` list and calls `RemoteId.Equals` on each entry. That list can hold objects other than the stored ones, and any entry with a null `RemoteId` makes the whole search throw and return -1 even when a match exists further on. I will search the flat stored list by `InstanceId` and compare with `jobRemoteId.Equals(j.RemoteId)`. That returns the stored job's id, like the `p_GetJobIdByOriginalId` procedure, and lets null remote ids simply fail to match. A null `jobRemoteId` still throws inside the try and still yields -1.

`DeleteJobsNotIn` prunes only `instance.Jobs` and its comment admits the flat list keeps those jobs. `p_DeleteJobsNotIn` deletes them, so the flat list must drop every job of that instance whose id is not in the kept set as well. The returned count stays the difference in `instance.Jobs` before and after, so callers see the same number as before.

The remaining methods, `GetJobByIdFull`, `UpdateJob`, `GetScheduleByRemoteId` and `DeleteSchedulesNotIn`, only need their bodies wrapped. Where a method returns from inside a try/catch, the lock goes inside the try so that the existing fallback behaviour is unchanged: null, -1 or the `DAOException` wrapping the cause. `UpdateJob` still copies into the stored object in place and returns it.

A test should collect the same instance twice together with a second instance through `Batch`, digest all results in parallel with `Digester`, and then check that each instance's stored jobs have distinct remote ids and match the server's count, with an alert raised for each failing job under a matching rule. A large job count on one instance helps widen the race window. A second test should store an instance, collect it again without one job, and check that the flat `Jobs` list then holds only the remaining remote id for that instance.